The code that turns the escaped line-break markers in fast-file tag lists (<CRLF>, <CR>, <LF>) back into real line breaks is copied into several places. Every loader that reads a fast file should restore tags the same way. Then a fix or a new escape only has to be made once.

Right now, GCALibrary's loop over SystemTrait items reads each trait's line with Reader.GetLine(Trait.FilePos). It then runs three ReplaceAll calls, for <CRLF>, <CR> and <LF>, before it calls NewTagList. ThreadedFastLoadReader.ProcessLinesThread repeats the same three calls for traits and again for modifiers. These copies only match by hand, and that is a drift risk. The order does not matter: neither <CR> nor <LF> occurs inside <CRLF>, so the combined marker cannot turn into two separate breaks. One shared Friend Shared function on ThreadedFastLoadReader keeps the three replacements in a single place. The reader owns the fast-file format, so it is a better home than a module helper.

The trait path in the reader still trims trailing nulls and CR/LF before it restores the breaks. The library path does no trimming, and I keep that difference as it is. A test should check that a tag string containing each marker, including <CRLF>, comes back with the right real breaks. It should also check that a string with no markers passes through unchanged.